The whole-number check on args.status lets a fractional value such as 2.7 pass, because it truncates the value before testing it. The later switch on status then handles 2.7 as 2. Fractional status values should be rejected, as the same check on item_id already aims to do in the other commands.

Right now the guard over status first confirms the field is numeric. It then computes `_g4` by converting the field through `Runtime.toInt` and testing `% 1 == 0`. The remainder of an int divided by 1 is always 0, so `_g4` is true for every numeric input and the integer test does nothing. Later, `_g11` casts `getField_f(args, "status", ...)` to int and switches on the result, so 2.7 becomes 2 and takes the "claim the gift" branch.

The fix is to take the remainder on `Runtime.toDouble`, so a fractional status fails the guard and probably throws before it reaches the switch. I am not removing the int cast at the switch. Once the guard holds, the cast loses no fraction, and I am updating that comment to say so. The same toInt-then-%1 pattern appears in the item_id, network_id and expires_date checks, so those get the same fix. A test should send status 2.7 and expect rejection, and send 2 and 2.0 and expect them accepted.